The Visio (VSDX) reader no longer builds against the current shared helpers. The routine that turns a cell's text into a number has a new name, and the DrawingML 3D shape record now takes more constructor arguments. The reader should compile again and keep reading numeric cells and bevel settings exactly as it does today.

The number lookup tries the cell's own text first (shape, else master) through LiesZahl and falls back to walking the style chain with Kette, scaling length cells by _seitenFaktor. It no longer resolves because the parsing helper is now called ZahlAus. I keep the logic as it is and only switch both call sites to ZahlAus, so a value that does not parse still sends the search on to the styles. I should check that ZahlAus accepts a null text the same way, because ZelleAlsText may probably return null for a link without the cell.

The bevel branch builds a DrawingMlShape3D with "orthographicFront", the bevel and a null third argument. The record now expects four more arguments, and the third parameter apparently no longer accepts null. To keep today's output, I pass the same null with a null-forgiving operator and probably neutral values for the rest: 0, null, 0, null. The KdocToVsdx exporter needs the same constructor update. That null! deserves a check on how the record's consumers handle it. A test should pin the bevel width and height, including the 6.0-point fallback when BevelTopWidth or BevelTopHeight is missing or not positive. It should also pin the style-chain fallback for unparseable cell text.